Importing another catalog's bookmarks from an .aucx file can put things in the wrong place or drop them. A folder path is matched by name anywhere in the import tree, so two folders with the same name under different parents (say Work\Docs and Home\Docs) can merge, and a bookmark titled like a folder can be taken for that folder. Also, when a duplicate comes first in its folder, its siblings can end up unchecked and are never imported. Each folder should keep its real parent, and only the duplicate itself should be left out.

When the import tree is built, each segment of a category path such as "News\Tech" is looked up with ImportTree.FindNodeByFieldValue on the title column. That search covers the whole tree, not just the children of the previous segment. So for "Home\Docs", the "Docs" segment can match a "Docs" that already exists under "Work", and the "Home" segment can match a bookmark leaf titled "Home" rather than a folder. Either way, entries get attached under the wrong parent. I want each segment to be searched only among the nodes under the previous one (the top-level nodes for the first segment), and only among nodes that are folders. The existing comment describes the reuse-anywhere behaviour as intended, so I need to rewrite it as well. Checking child.HasChildren is how I tell a folder from a leaf here. Folders probably always have children by the time a later path is resolved, but I still need to confirm that.

The second problem is in SetCheckedParentNodes. When a duplicate is unchecked, it compares the new state against the parent's direct children, and a child whose Tag is still null counts as Unchecked. A null Tag means AnalyzeNodes has not reached that child yet, and AnalyzeNodes will mark it Checked unless it is a duplicate. So when the duplicate is the first child, its later siblings look Unchecked too. The parent then takes Unchecked instead of Indeterminate, and the siblings are probably never imported. Counting an untagged child as Checked matches what it will become, and the parent correctly ends up Indeterminate.

I could give every node its Tag before propagating states, but that changes the order AnalyzeNodes works in. Fixing the default value is the smaller change. The doc comment on SetCheckedParentNodes should say why an untagged child counts as Checked.

The test should build a source catalog with Work\Docs and Home\Docs, a root bookmark titled "Home", and a Home\Docs folder whose first entry duplicates a bookmark already in the database, followed by "Recipes". Then it runs the AUC import wizard with the defaults. It should assert the full resulting tree: both Docs folders under their own parents, the "Home" bookmark kept as a bookmark, Recipes imported, and the duplicate present only once, as the original entry.